The agent's goal structure is not safe to read while it is being updated. Goal updates now happen as part of perception handling, where drives feed goal selection, so they can run on a different thread from code that reads the current goal or enumerates the goals. That code includes tests that poll the agent's current goal until it changes. Reading `CG`, `CurrentGoal` or enumerating the structure during an update can throw or return inconsistent data. Readers should always see either the state before an update or the state after it, never a partly applied one.

At present the goal structure keeps its goals in a plain list, `goals`. `Update` either clears the list or runs `RemoveAll`, and then may `Add` a new tuple. `CG` and `CurrentGoal` check `goals.Count` and then call `goals.Last()`, and `GetEnumerator` copies the list with `ToList()`. None of this is synchronized inside the class. In the motivational subsystem, updates are wrapped in a write lock on `_gslocker`, but nothing shows that readers of `CurrentGoal` or `CG` take that lock. If a reader runs between the clear and the add, or between the count check and `Last()`, it can hit an empty list and throw, or copy a list that is being changed under it.

This matters now because perception handling runs goal selection and applies its chosen update straight away. Goal changes therefore come from the perception path as well as from explicit update requests. A test that waits for `agent.CurrentGoal == eat` is polling on one thread while another thread mutates the list.

I could route every reader through the subsystem's `_gslocker`, but the readers reach this class directly, so the protection belongs in the class itself. A simple `lock (goals)` around every read and write keeps it self-contained, and the outer write lock can stay as it is. The whole body of `Update` goes under the lock, so the clear-or-remove and the add happen as one step and readers never see a structure with no goal halfway through a SET. In `GetEnumerator` I take the snapshot under the lock and build the `ChunkTuple` projection after releasing it. That way `World.GetWorldObject` lookups, and a lazy enumerator consumed later, do not hold the lock. `CurrentGoal` does call `World.GetWorldObject` inside the lock. That is a single lookup on a value just read, and I should probably confirm that lookup never calls back into the goal structure. Nesting the class lock inside `_gslocker` is fine as long as nothing takes them in the opposite order, and that still needs a look.

The empty case keeps its current results: `CG` still returns the null tuple with timestamp -1, and `CurrentGoal` an empty `GoalChunkTuple`. A test should drive perceptions that switch the goal under OnlyChoseOne while another thread polls `CurrentGoal` and enumerates the structure. It should check that no exception surfaces and that the polled goal reaches the expected chunk. It should also check that after a SET the structure holds exactly the one goal.